The migrations project does not build. Several files declare the same partial migration classes, such as DropAppDataTables and InitialSchema, and each file overrides Up and Down and some repeat the DbContext and Migration attributes. Fix the compile errors without changing which schema steps run.

Today each file that contributes to a partial migration class, such as DropAppDataTables, InitialSchema or CreateEntriesTable, declares its own protected override of Up and Down. Because the pieces merge into one type, those overrides collide. The repeated [DbContext] and [Migration] attributes on several parts do the same. I could merge every fragment into one file, but that is a large, noisy move. Instead, in this part of DropAppDataTables I turn Up and Down into private helpers with a unique suffix, Up_148 and Down_148, and keep their bodies as they are. Each sibling file gets the same treatment with its own suffix.

The class probably still needs exactly one real Up and Down override, placed with the surviving attributes, that calls the helpers. I still need to look at where that lives. Order matters there. This step's comment says the job and tag tables must exist before the link table's foreign keys are created, so Up calls must respect that dependency and Down must run roughly in reverse. The migration id also has to stay as it is, because EF Core tracks applied migrations by it. A test should check that the project compiles, that each migration still reports its original id, and that the generated operations come out in a dependency-safe order.